The import tool no longer builds against the current Fensanix foundation and Logex data libraries. In this file, the calls that turn the key returned by a provider's AddBO into an int are rejected by the compiler. They are used for reports, report events, workflow scripts and workflow notifications. Unqualified MessageBox references have the same kind of name clash. The tool should compile again with exactly the same runtime behaviour, so that key mapping during import keeps working.

This file copies reports, report events, workflow scripts and workflow notifications from a source database into a destination. Each time, it calls AddBO on a destination provider and passes the result to Convert.ToInt32 to get the new key. For reports and events, that key goes into s_reportMapping or s_reportEventsMapping. For workflow scripts, it is used to reload the stored record with GetBO. For notifications, the converted value is simply discarded. The file imports several Fensanix namespaces as well as what is probably System.Windows.Forms. Against the updated libraries, the simple names Convert and MessageBox probably resolve to more than one candidate, or to the wrong one. Some imported namespace now seems to expose its own Convert, and a MessageBox other than the WinForms one. I still need to check exactly which types clash.

I don't want to drop any of the Fensanix usings, because other code in the file depends on them. A project-wide alias for Convert would also hide the intent. So I'll write System.Convert.ToInt32 in full at each call. For MessageBox, a using alias pointing at System.Windows.Forms.MessageBox keeps every dialog call unchanged and pins it to WinForms. I'm applying the same pattern to the sibling ImportTool files: System.Convert.ToDouble and ToInt16 in the CSV property setter, and MessageBox aliases, plus Label and ComboBox aliases where those clash. Other files in the tool also need small signature updates, such as the extra null argument to GetLocalizationKeyByLocalizationKey, the extra flags on UpdateBaseBO, and the logger now coming from LogProvider.

Nothing should change at runtime. System.Convert.ToInt32 is the same method the import relied on before, so the mapped key values stay the same. The main check is that the tool compiles. After that, an import of reports and events should fill the mapping dictionaries with the same old-to-new keys, and workflow scripts should still reload by the new key.